The security object classes are full of casts that do nothing. Trace calls and key setters wrap ObjectKey in a cast to object[] or ObjectIdentifier just to reach Values[0]. Plain arguments such as a class type name or NumberFormatInfo.InvariantInfo are cast to object or IFormatProvider before being passed on. These casts make simple lines hard to read, hide what the code is doing, and make it look as if the key's type were uncertain. I want this noise cleaned out of the controller, board and reader classes. Trace output, queries, key handling and time zone parsing must behave exactly as they do today.

In the controller class, the trace lines in Initialize and Validate log the first key value with a null guard: ObjectKey == null ? 0 : ((object[])ObjectKey.Values)[0]. The sibling classes do the same thing through ((ObjectIdentifier)ObjectKey).Values[0]. The TimeZone key setter passes (IFormatProvider)NumberFormatInfo.InvariantInfo to Convert.ToInt32. The FindCollection calls for holiday lists, doors and elevators cast the class type name to object before passing it. None of these casts changes which member is reached or which value is produced. They are noise that suggests a type problem that isn't there.

The member access works without the casts. The declared type of ObjectKey, and of the value passed to the key setters, already exposes Values, and indexing it yields an object. The TimeZone key setter already relies on that when it reads value.Values[0] without a cast. NumberFormatInfo implements IFormatProvider, so the argument binds to the same Convert.ToInt32(object, IFormatProvider) overload either way, because value.Values[0] is typed as object. A string passed where the query parameters are taken as objects converts implicitly.

I'm removing the casts in place rather than adding a helper such as a "first key value" accessor. A helper would be a real API addition spread across many classes for what is purely a readability fix. The null-guarded inline form is already the established pattern, and a helper would have to repeat the same null handling. Keeping each line's shape and dropping only the cast keeps the change easy to review and clearly behaviour-neutral.

I need to check a few edge cases. In the ternary, one branch is the int 0 and the other is object. The expression's type is object whether or not the cast is there, so the formatted trace still receives a boxed 0 or the first key value. The null guards and the Values null check in the TimeZone setter stay exactly as they are. The early return on a null value stays too, so a null key still leaves TimeZone untouched. One thing I still want to confirm for FindCollection is that it has no overloads where a bare string argument would bind differently than an object-typed one. If it takes a params object array, nothing changes. I'll verify that before removing the (object) casts.

The same cleanup belongs in the other security object classes that read keys. That covers the APC controller's trace lines, the reader's key setters and its Validate trace, the add-on board, and the star coupler WPSC. In the star coupler, the property values array in Initialize and the ParentID assignment from the aggregate board's key in Validate also drop the ObjectIdentifier cast. Other files likely have the same pattern and should get the same treatment, so I'll search the project for the remaining casts rather than assume these are the only ones.

No behaviour should change, so tests should pin down the current results. A key setter given a key with an int first value sets TimeZone, BoardID, ControllerID or KeyPadCardFormatID to that value. A null key leaves TimeZone and the board/controller IDs unchanged, while KeyPadCardFormatID goes to 0. Deleting a controller still finds its doors and elevators by ControllerID and the full class name. A verbose trace on a new object with no key logs ID 0. A clean build without new warnings shows that every overload still resolves as before.